The report plugin's handlers each test for success against a different message-type name: RESPONSE_QUERY_DATA here, and SUCCESS, RESP, BizSvrRsp, Normal and WEB_RESPONSE_SUCCESS elsewhere. They should all recognise a successful query reply the same way, so that every report fills its rows from the result list.

This handler fills dtResult only when msg.MsgType equals enClientMessageType.RESPONSE_QUERY_DATA. Any other message type goes to the status text and leaves dtResult null. Sibling report forms check SUCCESS, RESP, BizSvrRsp, Normal or WEB_RESPONSE_SUCCESS instead. That points to one success value, probably Success, that all of them should share. I'll compare against enClientMessageType.Success and leave the rest of the branch as it is: the xml_resp_resultlist lookup, and the null result when that key is missing. I'm also dropping the PluginInterface and HttpTrade usings. I should still confirm that the types this file uses, such as MessageStruct, resolve through LorvaRex or ToolsLibrary.

The other report forms get the same comparison. Some of them also swap their server-version check to emServerProtocolVersion.Protocol_2_6_8. A test should send a Success message that carries a result list and check that rows appear. It should also send a non-success type and check that only the status text changes and dtResult stays null.